Several device operations report the wrong outcome or lose data. Reading a decoder or an intercom twice into the same object adds the second read's apartments or door phones to the first, so the lists keep growing. When building or parsing a frame throws, or a reply carries an unexpected op code, the call still returns Success. For example, writing a lift with no code is reported as written. A reply of the longest frame, 41 bytes, is not taken as complete. Each read should replace the earlier contents, each failure should be reported as a failure, and a full-length reply should be read whole.

The tests for this provider only cover single reads, well-formed replies, and the two transport faults, NAK and a bad checksum. Each gap I am fixing needs a test here.

The duplicate lists come from two layers. When the Bluetooth provider parses a decoder or intercom reply, it appends to `DecoderData.ApartmentDataList` or `IntercomData.DoorPhoneList` without clearing it first. The configurator then copies those entries into `bo.ApartmentList` or `bo.DoorPhoneList`, again without clearing. The decoder code even says so: its comment states that apartments are appended to a list that is not cleared. Clearing only one layer would leave the other one growing, so both get cleared. A read should mirror what the unit holds. The tests read twice into the same `DecoderBo` and `IntercomBo` and then check the exact contents: four door phones for the intercom, and the same four apartment codes and alarm bytes for the decoder. If appending survives in either layer, those checks fail.

The false successes come from `catch` blocks that log the exception and then leave `result` at its earlier value, which is usually Success. The op-code mismatch branch does the same: it only writes a trace. I want each of these to set `ProtocolResult.InvalidData`. I do not want to let the exception propagate, because callers compare against `ProtocolResult` values and do not expect the provider to throw. For tests, writing a `LiftBo` with no code should hit one of these catches and return InvalidData. A faulty unit that answers `GetDeviceType` with a `LoadRecordRequest` frame covers the op-code path. I add that case to the existing fault table. It therefore also asserts the same count of three frames received as the NAK and checksum cases, so I still need to confirm that the mismatch path is retried the same way.

The 41-byte issue is in the receive loop. It stores a byte, increments `index`, and resets `index` to 0 once it passes 40. After a frame of exactly 41 bytes, `index` is already back at 0. The completeness check looks at the last byte read so far, so it probably reads the wrong slot and never sees the end marker. Checking for wrap before storing fixes this. A 41-byte frame then leaves `index` at 41 and is recognized, and a longer stream still wraps to the start as before.

The test for that case is a faulty unit on the decoder's port that replies with a `DevTypeCodeReply` frame of maximum length: a type byte of 1 followed by 34 zero bytes. `GetDeviceType` should return Success and report `DeviceTypeCode.Decoder`. That test pins the boundary itself, which is what the off-by-one broke. The other new assertions pin the list clearing in both layers and the InvalidData paths. All of them go alongside the existing test blocks, so they reuse the simulator setup, and the two fault tests also reuse the `finally` block that restarts the decoder.